In the clinical notes pane, when the toolbar turns off the sign, signed and select-provider buttons, the new-addendum button is left as it was. Users can still click it when there is nothing valid to add an addendum to. It should be disabled along with the others. The pane should also keep building now that provider selection and some clinical-notes namespaces have changed.

The toolbar-state code has an else branch that disables SIGN_CLINICALNOTES_KEY, SIGNED_CLINICALNOTES_KEY and SELECT_PROVIDER_KEY, but it never touches NEW_ADDENDUM_KEY. That tool keeps whatever enabled state it had from an earlier selection, so it can stay live when the others are off. I will disable it in that same branch instead of adding a check in the click handler, so the button state matches the other note tools. I still need to check that the matching if branch turns it back on when an addendum is allowed, or it would stay disabled for good. A test should select a note, move to the state that hits the else branch, and assert that the addendum tool is disabled there.

Other changes come with it. SelectProviderForm.Launch is probably changing to take only the provider by ref, so the provider-change path stops passing m_patientProgress.PatientProgress.Patient.BookId. The template list and prompt list controls are moving out of Helper_Forms into the ClinicalNotes namespace, and the clinical notes report is moving to RptArchitect. That probably leaves the Rallato.POAssist.Supports, Rallato.Chart.TreatmentPlanning and Rallato.Chart.ClinicalNotes usings unused or pointing at nothing, so I will drop them.